Confirming a rarity upgrade hides the material popup and sends the user back to material selection straight away, before the server has answered. If the request then fails, the popup is already gone. The popup should stay open until the server responds, and close only when the upgrade succeeds.

Today the confirm method fires the rarity upgrade request in its switch case, then breaks out and calls Hide() at once. So the popup closes and control goes back to material selection while the request is still pending. The callback then, on an empty errorCode, starts ShowEffectRarityUpgrade and calls gameObject.SetActive(false) on an object that is probably already inactive. On error it only releases the touch block. The cause is the early Hide() running for every case, not just recovery.

I will make the rarity upgrade case return instead of break, so Hide() runs only for the recovery path. In the success branch of the callback I will call Hide() instead of SetActive(false), so the upgrade gets the same return-to-selection behavior as recovery. Hide() will come before the effect starts. On error the popup stays up with the block released. A test should check that the popup is still visible after confirm and after a failed response, and hidden after a successful one.